The scene builder only sets up a few named scenes, such as the Store. The driving scenes (Jungle, Snow and "City Test scaled") get no objects at all. They should get their full setup, with game manager, HUD, cameras and missions, so they can be played.

Right now the switch in Scenes builds a scene only for the names it lists, and any other name falls through and builds nothing. The three driving scenes share one layout, so I'll write a single Driving builder in its own file. I'll route every unlisted name to it through a default branch rather than three separate cases. The catch is that any unexpected scene name will also get a driving setup. That seems acceptable, but I should check the project's list of scene names.

The driving builder places many children at exact offsets: cameras, a Center point 25 ahead, mission spots. So I want a small At helper that sets localPosition and returns the object, which lets placement chain inline. Make currently sets transform.parent, and I'll switch it to the project's Attach extension. That probably makes child placement relative to the parent rather than keeping world position, but I still need to look at what Attach does. Tests should check three things: a driving scene name builds the GameManager and its HUD, Store still builds the Store, and positions set with At end up relative to the parent.